In the level editor, pressing Ctrl+Z or Ctrl+Y sometimes undoes or redoes more than one step. Unity calls OnGUI several times in one frame, and the key check passes on every one of those calls. Each keyboard press should move exactly one step through the undo history, the same as one click on the undo or redo button.

Right now the undo and redo buttons each run their action when either of two things is true: GUI.Button returns true, or Input.GetKeyDown on Z or Y is true while LeftControl is held. GetKeyDown stays true for the whole frame. Unity calls OnGUI once for Layout, once for each input event, and once for Repaint, so one Ctrl+Z press can pass the check two or more times in the same frame. Each pass resets ToolMode and InputMode and steps the history again. My fix is to accept the key combination in only one of those passes: I add a check that Event.current.type equals EventType.Repaint to the keyboard half of the condition and leave the GUI.Button half unchanged, so mouse clicks behave as they do now. I also considered tracking the last frame in which a key was handled. That works, but it adds state to the class. The Repaint pass runs once per frame, so the event-type check gives one step per press with no extra field. I'll add a comment explaining why the check is there.

The test helper needs to reproduce this. It should hold Ctrl and the key down for a frame and also call OnGUI with a Layout event in that frame, so the extra pass really happens. The test should make two changes and then assert that Ctrl+Z undoes only the second: the basket returns to its first position and stays placed. It should then click once and press Ctrl+Y a single time, assert that IsRedo() still holds, and press Ctrl+Y again to get back the drag position.